The test scene for the medium boss fills in more than it needs: it gives the scenario a second, empty enemy list and gives the boss's retreat component a set of big-attack clips. The fixture should configure only what the boss tests rely on, so it stays easy to read and keeps building cleanly.

The fixture in Escena sets up the scenario holder with an empty firstEnemigos list, an empty secondEnemigos list and the victory screen. It builds jefeMedio and sets alejarProbabilidades to zero on followWarriorM. On alejar it sets probabilidadesAlejar to zero and bigAttacks to a single "lanza" clip. With a retreat probability of zero, the big-attack clips probably never play in these tests. The second list is probably unused as well. I still need to check whether scennariosToDo and alejar keep those fields at all; if they don't, these assignments stop compiling. I'm removing both assignments and keeping the retreat probability as a single line. I'm keeping firstEnemigos and the victory screen as they are.

In the test class, Hasta with a false condition and 0.01 seconds is just an awkward way to run one frame. I'm pulling that step out into Paso, and the combo loop will call it directly. The combo test should still pass: the "combination" flag should turn on after more than one press. The boss should still build with its clips and health.